The remedy page shows the wrong text. When a user picks a topic in a remedies category, the value that comes with that topic in the getTopics reply is a topic id, not the remedy itself, yet the remedy page shows that value as though it were the remedy. Users therefore see an id where the advice should be. The page should show the topic under its category name, followed by the actual remedy lines for that topic from the remedies service, in the user's chosen language.

Right now ViewRemedy takes a topic, a remedy string and a category. It sets the title to the category, shows the topic, and sets the heading from clsLanguage. It then puts the second argument straight into lblRemedy. Because that argument is the value from the getTopics reply, and that value is a topic id, the label ends up showing an id. I'll rename the second parameter to a topic id and have the page look up the remedy itself.

I'll do the lookup when the page appears, not in the constructor, so that a loading indicator can cover the wait. This follows the pattern other pages use: an IActivityIndicator from DependencyService and a short Task.Delay so the overlay gets drawn. The page calls remedies/getRemedy with the topic id and clsGen.getselectLangIndex() through clsApi.PostApijson. The reply is expected to be a JSON string array, and I'll join it with single newlines into lblRemedy. A flag stops the page from fetching again each time the user comes back to it. The flag is set only after the text is parsed, so a failed call is tried again on the next appearance. A null or malformed reply is caught inside the try, and the indicator is hidden either way. The XAML still needs an Appearing handler wired to this method. RemediesCategory probably already passes the dictionary value, but it needs a look to confirm that it passes the id.

A test should open a topic from a category and check three things: the title is the category, the topic label is correct, and the remedy label holds the service's lines separated by newlines rather than the id.